The Aerospace quoting integration still opens the producer login page, posts the login form, and reads the session cookies over plain HTTP. The carrier's site now expects HTTPS, so the manual login flow should use HTTPS for the whole session. That keeps the login working and keeps credentials and cookies off an unencrypted connection.

Right now the manual flow calls getSend on the login_producers.aspx page to open a connection and posts formData to that same page through postFormData. It then asks aerospaceCookie for cookies via GetCookies, all against http:// URIs. If the site redirects to HTTPS or only works there, the cookies set during the exchange are probably tied to the https origin. A lookup against the http URI could then miss secure cookies and leave the foreach over the collection empty, and the login would look failed.

The simplest fix is to switch all three URIs to https together. The page fetch, the post and the cookie lookup must agree on scheme, or the cookie step breaks even when the login succeeds. I could pull the base address into one shared value, but for three call sites a direct edit is enough. I still need to check the rest of the file and project for other http:// aerospaceim.com URLs, such as quote pages. A test should confirm that the login post lands on https and that GetCookies returns the session cookie afterward.